In the stat info panel's history setup, the local holding a character's raw characteristic value is named `item`. Beside the nearby `historyItems` list, that reads like a history entry rather than the base stat. Rename it so the code says what it holds, with no change in behaviour.

In `SetupHistory`, I read `stats.stat[(int)characteristic]` into a local called `item`. That value goes to `AddBaseMoveStat` when the characteristic is `Move` and to `AddBaseStat` otherwise, and the result becomes the first entry of `historyItems`. The name `item` is misleading. What it holds is the starting value of the stat before any history applies. The `item` / `historyItems` pairing nudges a reader toward thinking it is a list element. I am renaming it `baseValue`, which matches the `AddBase…` helpers it feeds and makes the split between base value and history clearer.

This is a pure rename inside one method, so both call sites in the `Move` branch and the `else` branch must change together, along with any later use of `item` in the method that I still need to check. Nothing outside the method can see the local, so no other files are affected. There is no behaviour to test. Compiling and confirming the panel still renders the base row plus the history entries as before is enough.